Finishing a survey goes wrong in two ways. If an identifier answer contains a character that file names refuse, such as "P/12", the finished form cannot be saved under its usual name. The stored answer should stay exactly as typed, and only the file name should be made valid. Also, after a form is finished the user is sent back with no view of what they just recorded. They should land on the form's summary of answered questions. The survey tests should cover both, plus a count entry that refuses a value out of its range.

Today, finalizing in SurveyViewModel joins the non-null Result of every question marked Identifier with "_" and puts that string straight into the file name, along with form.Title. An answer like "P/12" therefore places a path separator inside the name. The write then aims at a subdirectory that does not exist, and the surrounding try/catch swallows the failure, so the form is never saved. Once a save does succeed, the method calls GoToAsync(".."). In the survey test that leaves Shell.CurrentPage null, so the user sees nothing of the finished form.

For the name, I want a small helper that splits the text on Path.GetInvalidFileNameChars and joins the pieces with "_". The comment I plan to put on it says FormTemplateRepository names templates the same way, which I still need to check. I apply it to both the joined id and the title. I rejected refusing such characters when the answer is entered. The identifier "P/12" is legitimate data and must be serialized unchanged, so only the file name should change. The empty-id fallback to a Guid fragment still works, because sanitizing an empty string leaves it empty. An id made only of refused characters turns into underscores, which is not empty, so it still gives a usable name.

For navigation, I go to "../SummaryPage" and pass the form under the "Form" key. The summary page already reads that parameter, as the AnswersTests summary test shows by navigating there directly with a loaded form. That test can go. The survey flow itself now leads to the summary, so I cover it there against a form built through the real survey rather than one written by hand.

In this file, the Inventaire test types "P/12" as the identifier and asserts three things. The file name contains "EvnoNex_ID-P_12-TYPE-Inventaire-DATE-". The first result is still "P/12". The current page is a SummaryPage rather than null. That test also sets "10000" in the first count entry after "3", with a comment that the out-of-range value is refused. The expected counts of 3 and 2 stay as they are, so a refused entry must leave the earlier value in place. Which range check is involved needs a look in the enumeration count code.

The collection test is renamed so its name says the finished form is also summarised. It takes the SummaryPage, binds its items, and asserts that the Border contexts' names are "placette", "essence", "essence", "fin". The skipped collection does not appear, and the repeated instance shows once per entry. That pins down both the navigation and what the summary lists for a real finished form. The template-name and navigation changes live in the view model, and the empty-template and image-download behaviour are handled in other test files.